Three things go wrong around pausing, quitting and Continue. The Squishian attack timer keeps counting down while the level is paused. Quitting a tutorial from the pause menu leaves its popup sitting over the front end. Continuing a save brings the level back still paused under a menu that no longer exists, and a campaign saved before its level was built fails to load. Paused should mean frozen, quitting should leave a clean front end, and Continue should resume play.

In the main update, while a flow controller is current and MainScreen is showing, the controller updates and every entry in Gods updates with dt. Nothing checks RelativityScreen.Flag_Paused, so the AI timers, such as the Squishian attack wave, run on while the world is frozen. I can put the pause test into the loop condition. That leaves the controller's own update alone, which matters because the tutorial's clocks probably need it. LeaveLevel calls Reset and then drops the controller, but it never clears MainScreen's popup list, so a tutorial TextPopup stays up. I clear the list after Reset and while the controller is still current, since objects report their end to it.

On load, MainScreen.LoadData restores the flags as they were saved. Saves are taken from the pause menu, so they come back with the paused flag set, and that menu is not rebuilt. I clear Flag_Paused right after LoadData. A campaign saved before its level was built probably writes an empty AIFileName. I think it then builds the level afresh, so LoadAIInfo must be skipped when the name is empty. Tests should check three things: the attack timer holds for 600 frames while paused and moves after Escape; quitting a tutorial leaves PopupListHead null; and Continue resumes both the tutorial and an early campaign save with no exception.